Variable and field names across the selection and filter-preview code are meaningless or odd: `gh`, `xiaoming`, `er_gege`, `gege`, `ded`, `fur`, `sts`. They make the image-processing flow hard to follow and maintain. Rename them to descriptive names, with no change in behaviour.

In `rect_select`, the field `gh` is typed `Image` and commented as the image to be selected. `selected_image()` fills it by cloning the `rct` region of the current `Image` into a 32bpp ARGB bitmap. `free_select` declares the same field with the same comment. Nothing about the name `gh` says it holds the selected region, so I'm renaming it to `selected_area` in both classes to keep them consistent. The form code gets the same treatment: `xiaoming` becomes `source`, `er_gege` becomes `selected`, `gege` becomes `selected_filtered`, `ded` becomes `combined`, `fur` becomes `result`, and `sts` becomes `skeleton`. I'm also dropping the redundant parentheses around `pic_size_small(...)`.

This is a pure rename. Assignments, types and control flow stay identical. `selected_image()` still returns `temp` rather than the clone, and I'm leaving that alone because it isn't part of this cleanup. `gh` is a private field, so its references should only be inside each class, but I still need a project-wide search to confirm no reference is missed. A successful build plus an unchanged selection preview is enough verification.